Clicking items in the editor misbehaves in two ways. With a page selected, clicking the image lying on it selects the image but also leaves an undo entry in which nothing changed. A text that was deselected cannot be typed into again when it is clicked a second time. Selection clicks should add nothing to history, and a selected text should always accept typing.

Each editor frame currently runs `VisionApp.Selecter.Run()` before `Tools.Run()`. When a tool's operation ends on a mouse release, the selecter has already taken that click. The history's `EndRecord` keeps any open record that holds at least one entry, even when every entry's `Before` equals its `After`. So a plain selection click probably leaves behind an empty-looking undo step. On the text side, `OnTextSelected` is an empty handler and `OnSelect` never calls it. Nothing re-enables input on a text once it has been deselected, which is why the existing test calls `text.EnableInput()` by hand.

I will run the tools first and then the selecter, which waits while a tool is operating. I will make `EndRecord` keep a record only if some entry really changed. That seems sturdier than guarding every caller that opens a record. `OnSelect` will call `OnTextSelected` for texts, and that handler will enable input. The tests should check four things. A click on the image with the page selected first selects the page and then the image, and the record count stays the same. A band-selected text shows `Hand_Point`. Clicking the text starts editing. Clicking away stops editing, and clicking the text again resumes it with the `TextInput` cursor, with no manual `EnableInput` call.